When a bordered element is drawn from a nine-slice source image, the left and right edge strips start sampling one pixel below the top border. They come out shifted by a pixel against the corners and the centre, which shows as a visible seam or misalignment. The side strips should line up exactly with the top slice line.

The left and right strips are drawn into destination rects that start at t.Top and are rect.Height - t.Vertical tall. Their source rects, though, start at t.Top + 1 while keeping a height of img.Height - t.Vertical. The existing comment states this one-pixel offset on purpose, but nothing explains it. The effect is that the side strips skip the first row of the middle band and read one row into the bottom border region, so the edges are vertically out of step with the top corners. The fix is to start both source rects at t.Top so they cover exactly the middle band, and to update the comment. I'm not adding an extra row or trimming the height, because the band height already matches the slice geometry. Only the offset is wrong.

The guard that requires rect.Height - t.Vertical > 0 and img.Height - t.Vertical > 0 stays as it is. With the corrected offset, a source band only one pixel tall no longer reads into the bottom border. The top and bottom strips under the Horizontal guards should get a look for the same kind of offset. A test should use a source image with distinct colours per row at t.Top and at img.Height - t.Bottom. It should check that the first and last rendered rows of each side strip match the middle band rather than the bottom border.